Column definitions on the data grid start out with the wrong default visual settings. A freshly created column has its content opacity at 0, so cell content is invisible until someone sets it explicitly. Its content is also pinned to left horizontal and center vertical alignment instead of letting the grid pick an alignment per column type. Defaults should be sensible: content fully visible, and both alignments left to automatic resolution. Then columns look right out of the box, consistent with the grid's other defaults being corrected alongside.

The dependency properties on DefinitionBase register defaults through PropertyMetadata. ContentOpacityProperty starts at 0d, HorizontalAlignmentProperty at CellContentHorizontalAlignment.Left, and VerticalAlignmentProperty at CellContentVerticalAlignment.Center. Each change callback forwards the new value into _DefinitionBaseImplementation and wraps the write in DefinitionBaseCurrentlyWritingPropertyName. The wrapper's defaults are what a user sees when nothing is set. An opacity of 0 means cell content renders transparent. The hard-coded Left/Center also bypasses any per-type choice the implementation would make under Auto, for example right-aligning numeric columns, which is probably why the Auto enum member exists.

The fix is to make the registered defaults match what the implementation expects: 1d for ContentOpacity, and Auto for both alignment enums. I considered overriding these in the callbacks or in column constructors, but the callback only fires on change. The cleaner place is the metadata, because that is where a default is declared and where GetValue reads it. One edge case: the callback does not run for the default value, so the implementation's own initial values also need to be 1 and Auto. Otherwise wrapper and implementation disagree until the first explicit set. I still need to check that. The same pattern shows up in the grid class, where RowHeight, HeaderHeight and RowSeparatorHeight get real defaults (48, 64, 1). Animation mode fields in the grid implementation move from None to Auto, so this belongs to one broader pass on defaults.

A test should pin down three things on a newly constructed column with nothing set. ContentOpacity reads 1, and both alignments read Auto. Explicitly setting Left or Center should still propagate to the implementation, and setting the value back to the default should behave consistently.